The plan guide management screen's code has accumulated small quality problems that make it harder to read and maintain. The toolbar image-index constants for the filter button are misspelled ("Filer" instead of "Filter"). UpdateAction reads the grid's selected row count into a local that nothing uses. When an OBJECT-scoped plan guide is shown, the qualified object name is built with a literal "." rather than the separator constant used elsewhere. I want this tidied up with no change in behaviour: same icons, same captions, same enabled states, and the same schema-dot-object text.

Today the filter toggle switches btnFilter between two image indexes held in hideFilerImg (16) and showFilerImg (15), along with the caption, the hint, the grid's FilterCriteriaVisable flag and the ShowFilterPanel preference. The logic is right, but the constant names are misspelled, and anyone searching for "Filter" in this region misses them. I'll rename them to hideFilterImg and showFilterImg, keep the values 16 and 15, and update the two ImageIndex assignments. They are private consts, so other files can't reference them, but I'll still search the file to catch every use.

In UpdateAction, tmpSelected is assigned from PlanGuidGrid.SelectedRowCount and never read. Every button's enabled state depends only on tmpCount (RowCount) and the boolean arguments. Removing the local is therefore behaviour-neutral, as long as reading SelectedRowCount has no side effect the screen depends on. That is very unlikely for a count property, but I'll glance at it. I won't try to add selection-based enabling here. That would be a behaviour change, not a cleanup.

In the TScopeType.OBJECT branch, wfsData.ObjectName is built as ScopeSchema + "." + ScopeObjectName. I'll use the class's existing split-point constant in place of the literal, so the separator is defined in one place. Before relying on it, I need to confirm it exists in this class and holds exactly ".". Otherwise the qualified name sent onward would silently change. Null or empty schema or object names behave the same either way, because concatenation handles them identically.

The companion detail-info view is getting the same kind of tidy-up: clearer local names, an error-message image constant whose old name suggested a column, and an inlined resource manager. I'll keep this file consistent with that. No test needs new expectations. The checks worth pinning are that toggling the filter still shows image 16 while the panel is visible and 15 while it is hidden, that the buttons enable only when the grid has rows, and that an OBJECT-scope plan guide still yields "schema.object" as the object name.